The Unity-to-Android bridge class has misspelled member names: "Adndroid" and "Adnroid" instead of "Android". One of them is also called a package name when it holds a fully qualified class name. Fix these names so the bridge is easier to read and search, with no change in behaviour.

The bridge keeps a string constant, AdndroidAdPackageName, that holds "com.sdkcallsep.UnityCallOnline". The lazy init block passes it to new AndroidJavaClass when mAndroidAdClass is null. That value is a fully qualified class, like its neighbour AndroidPayClassName, so "PackageName" is misleading as well as misspelled. I'll rename it AndroidAdClassName so it matches the pay constant. There is also a field, mAdnroidGameObj, whose typo sets it apart from mAndroidAdClass, mAndroidPayClass and mActivity. It becomes mAndroidGameObj. Both are private, so nothing outside this class can depend on the old names.

Only the identifiers change. The string literals passed to the JNI calls stay byte-for-byte the same, so the Java side resolves the same classes. I still need to search the rest of the file for every use of both old names, especially wherever mAdnroidGameObj is assigned or read, and update each one, or the build breaks. No new test is needed beyond a clean compile and a quick device check that ad and pay initialization still work.